The meter and timer setup code in StoneHud is cluttered with explicit float casts that add nothing. The meter fill ratios, the morning and rooster trigger times, and the low-time ratios are already computed in floating point because one side of each expression is a float. The extra casts make these lines harder to read and suggest a conversion concern that does not exist. The code should be tidied so the intent is clearer, with the HUD behaving exactly as it does now.

In SetMeter, the fill and previous-fill fractions cast both _currentLife (or _prevLife) and _perfect to float before dividing. Casting the numerator alone already forces float division, so the cast on _perfect is redundant. The setup method subtracts the "time_till_morning" and "time_to_crow" graveyard constants from _timer. _timer is assigned from _levelTime and probably already holds a float, in which case the subtraction is done in float without the casts. The "start_red_timer" and "start_red_timer2" game constants are divided by the float literal 100f, which also produces a float result on its own.

I plan to drop only the casts that do not affect the result and keep the one on each numerator in SetMeter, because that cast is what prevents integer division. I will not restructure the methods or rework the comments, since the ratios, caps and early return are meant to behave as they do now. I still need to confirm what GetGraveyardConstant and GetGameConstant return. If either returned a double, removing the cast would stop the assignment to a float field from compiling. It is probably an int or a float, and I will check that before relying on it. The same applies to _timer's type.

Edge cases stay as they are. A _perfect of zero still divides a float by zero, and the clamping to 1 is unchanged. A test or quick check should pin down the examples in the comments: a life of 3 out of 5 gives a fill of 0.6, a 120-second level with time_till_morning of 30 triggers morning at 90, and a constant of 75 gives a low-time ratio of 0.75.